The vision alignment code for points alignments does not build in the DaltaNix project. It names a vision detection kind (PseudoPlane) that the project's VisionDetectionType no longer has. It raises its "load register from vision" request through an event holder the project does not provide. Its logging call does not resolve cleanly. It also pulls in namespaces it never uses. I want this file to compile against the project's current types. Edge and seam detections should still feed the measured angle and distances and the rotation weight, and the alignment log line should still be written.

Today this alignment step handles three things in the same way. In its weighting switch, a point aligned by vision with a PseudoPlane or Seam detection gets a rotation weight based on the smaller side of its area of interest. When the vision answer comes back, those same two kinds fill measuredAngle and measuredDistanceX and Y. On a failed answer they all fall back to -1. The step asks for a detection with EventHelper.SyncFire on IPGEvents.loadRegisterFromVisionEvent, passing a visionParams object that carries the point, location and shape. It then waits on waitCompleteEvent. It logs the weighted X, Y, Z and R through Log.Logger. The sibling alignment object is being moved onto the same footing: its Angle cases become Edge and its own Log call gets qualified. So the detection kind that stands for "angle plus offset from a line" is now Edge everywhere.

The fix is to follow those types rather than reintroduce the old ones. Every PseudoPlane test becomes Edge. That covers the switch case and both else-if branches, the success path and the failure path, so the two kinds keep matching and neither branch treats Edge differently from Seam. The request goes through EVRARIAEvents.loadRegisterFromVisionEvent. That is a static delegate field in DaltaNix.Helpers, and the main window subscribes to it through the LoadRegisterFromVisionEvent accessor. The argument list and the SyncFire call stay as they are, so the main window still reads the params by position. I qualify the logger as Helpers.Log.Logger, because a bare Log probably collides with another Log type now in scope. I could add a using alias instead, but qualifying the name matches what the sibling file does.

The usings for System.ServiceModel and System.Net and the Points list alias are unused, so they can go. Removing IpgMarkingGraphicsLibrary.AlignmentObjects needs more care. This file still uses PointAlignmentObject and the vision alignment settings, so I have to confirm those now resolve through another namespace already imported. A new UI editor still imports that namespace, so the types may live in two places. The VisionDetectionParams nested class is being dropped from the sibling object. That means the type behind visionParams here has to come from somewhere else, and that needs a look too.

A test should pin down that an Edge detection behaves like Seam. It should get a rotation weight, and on success it should copy the returned angle and distances. On failure it should set all three to -1. Anything that is neither Edge nor Seam should not take those branches.